The screen dump lists only active scene objects, their labels and sprite names. Anything drawn through the immediate-mode GUI, such as the hidden build info panel and its CLOSE button, never appears. Tests cannot check whether such GUI is open, so the dump should include its texts.

Right now the dump walks every root from EngineHost.Roots() through Walk. For each object whose path matches the prefix, it writes the screen position through Camera.main plus any UILabel text or sprite name. OnGUI output is not part of the hierarchy, so nothing drawn that way can be seen. The host probably already collects what GUI calls showed in the last frame as GUI.HostShown, though that needs a check. I plan to append those texts after the hierarchy walk, each as a line beginning with GUI and the text in quotes.

I want the prefix filter to apply here too. "screen GUI" should list only these lines, and "screen UI Root/…" should leave them out. That works if I test "GUI".StartsWith(prefix), with null prefix treated as empty so a bare dump includes everything. A null text becomes an empty string, and newlines are escaped so each entry stays on one line. The doc comment needs updating. A test should open the build info with ten taps, find "GUI \"CLOSE\"" in the output, close the panel, and confirm the line is gone.